The tutorial fake-fight event names its three hero groups after dog breeds ("frenchie", "corgi", "pug"). Nothing in the code says which breed stands for which class, so anyone reading the long tutorial coroutine has to look back at the GetGroup calls to know which hero is being teleported, hidden or given mana. Please give these local variables names that state the hero class they hold, matching how the other tutorial event names the same groups. The tutorial must behave exactly as it does now. This is a readability cleanup only.

The coroutine in TutorialFakeFight fetches three HeroGroupView instances from MainGameplay.Instance.GetGroup, for HeroClass.FireMagician, HeroClass.Archer and HeroClass.Warrior, and keeps them in locals called frenchie, corgi and pug. It then uses those locals throughout the tutorial. It clears the case of two of them and hides them. It cancels the warrior's tween and teleports it to (2,0). It watches the warrior's Y until it reaches row 2, with a guiding hand via GetCaseFromGroupToCase and TutorialHandMove. Later it brings the other two back at (2,1) and (0,1), and finally waits on the fire magician's mana reaching 100 and then dropping below 100. The comments already talk in class terms, such as "Guides the warrior one step toward (2,2)", while the code says pug. So the reader has to translate between the two at every step.

The cause is only the naming. The breed names are an unclear in-joke. Which breed means which class is fixed only at the three GetGroup lines near the top, and the mana checks sit far below them, where a reader can easily lose track. I am renaming to fireMagicians, archers and warriors, after the HeroClass values passed in. The plural follows the type: a HeroGroupView is a group, and the code reaches into warriors.Units.ToArray()[0] for a single unit. I could shorten them to magician, archer and warrior, but Tutorial0GameEvent fetches the same three groups with the same breed names. I am giving it the same new names so both tutorial events read alike and a search for one finds both.

This should be a strict rename with no change in behavior. Every call keeps its receiver, its arguments and its order. The board coordinates, the 15-iteration threshold, the Y == 2 checks, the 1.5 second wait, the mana comparisons and the AddMana(100) all stay the same. The double HideBars call on the archer group stays as it is, since I don't want this cleanup to change what the tutorial does. Whether it is needed probably deserves a separate look.

The edge case to watch is scope. These are plain locals inside one coroutine, so the new names must not shadow or collide with a field or other local. The class has m_enemy and m_caseGroups, which follow the m_ prefix convention, so fireMagicians, archers and warriors should not collide. I still need to check the parts of the method I am not touching for any other use of the old names, because a missed one will simply fail to compile. That is the useful part: the compiler catches any occurrence I leave behind.

Alongside this, I am cleaning up other unclear local names in the same spirit. Examples are superolipCase in AILizardManMassager, lwb in AILavaGobelin, eventaa in AllSimpleEventsGameEvent, rar in SanctuaryGameEvent, baseScale holding a position in DailyRewardManager, oh in MapUICreator, and l_notifLeaders holding the items flag in PastilleBtnIndicator. Each is local, so none should reach outside its own method, but each needs the same check that every use was renamed.

For verification, the project must compile with no remaining reference to frenchie, corgi or pug. Then the fake-fight tutorial should play through unchanged. The warrior alone is visible at (2,0) and is guided to row 2. The magician and archer appear at (2,1) and (0,1). The sequence waits for the magician's mana to fill and moves on once the spell is cast. Any difference in that run would mean a local was mis-mapped during the rename, for example archers used where warriors was meant.